With the Sonic Edition Plus conversion selected on sm64ex nightly, trying to check Odyssey Mario's Moveset and answering No to the prompt should leave the patch selection as it was. OMM should end up unchecked, and every patch that is still checked should appear in the build's patch list exactly once. A declined choice must not leave duplicate or stray entries for the build to apply.

When OMM is checked beside a conversion, a confirmation dialog appears. Declining it has to undo the check. My guess is that the refusal path re-runs the checked-item handling, which re-adds the patches already checked, or keeps OMM in G.Patch.List. I still need to trace that path. The same handler decides whether OMM removes High FPS and the 60 fps patch. Its condition is grouped wrongly: the omm_7_1_0_rev_5 test sits outside the parentheses. Because && binds tighter than ||, that patch alone unselects High_FPS_PC and unchecks sixty_fps_ex_sm64ex_nightly, even when v11.5.ex or Time Trials is checked or installed. I'll wrap the whole OMM group so the exceptions apply to all three OMM variants and to an installed OMM.

I'll add a test that cleans the form and answers Yes to the Sonic conversion prompt. It checks tight_controls, answers No to the combined OMM patch, and then asserts that OMM is unchecked and that G.Patch.List is exactly TIGHTCONTROLS. It cleans up afterwards so other tests are unaffected.